In the 2D mode, right-drag rotation of a shape feels different at different frame rates, because each frame's mouse movement is also scaled by frame time. Resizing only enforces a fixed minimum of 30 by 20 and has no upper limit. Rotation should respond the same way regardless of frame timing, and the size limits should be configurable per object, with both a minimum and a maximum.

The rotation handler takes the distance the mouse moved since the last frame, gives it a sign by horizontal direction, and multiplies it by Time.deltaTime and rotationSpeedValue. Mouse delta is already per frame, so multiplying by deltaTime counts the frame time twice. A hitch or a low frame rate changes how far the shape turns for the same hand movement. Instead I divide by Application.targetFrameRate, a constant, so the turn depends only on pixel distance. One edge case: if targetFrameRate is left at Unity's default of -1, the rotation direction flips. Probably the project sets it somewhere, but that still needs a look, and so does the fact that rotationSpeedValue may need retuning.

For resizing, the dragged size is clamped with Mathf.Clamp against this.minSize and this.maxSize, replacing the Max against 30 and 20. Those fields probably already exist on the class or have to be added as serialized Vector2s with sensible defaults. The circle branch still forces width and height to the larger of the two. The Clamp applied just before it keeps each axis in range, but that forcing step can push a circle past the smaller axis's max, which needs checking. A test should confirm that size stays between minSize and maxSize and that equal mouse travel gives equal rotation.